A look definition (an aura or trail attached to a bone) cannot say which element it belongs to, such as fire or frost. It also cannot mark one copy in a mix as leaving its lights to the first copy. Looks need to carry an element that survives saving and loading through the text form. That way the rest of the game can tell a fire look from a frost one.

Today the definition class holds Kind, Bone, Rune, Bind, Desc, At, Tint, Size and similar fields. The writer emits lines like "desc: …", "at …", "tint …" and "size …". The reader parses "key: value" header lines for kind, bone, desc and rune. Nothing records an element, so any code that wants a look's element has to guess it from the name or tint. I want a plain string field, Element, defaulting to "" for none. It fits the same keyed header lines as desc. I'd rather not add an enum, because the element names should match whatever the looks already use.

The writer only emits "element:" when the field is non-empty, like desc, so older text stays valid and round-trips unchanged. The reader lowercases the value so "Fire" and "fire" match. I also add NoLight, a flag for a copy inside a mix that leaves its lights to the first copy. It lives only in memory here and is not written out. The code that builds mixes and lights probably needs to set and honour it. A test should round-trip a definition with and without an element, and check that a mixed-case element comes back lowercase.